The Set Projection Action node, and the other cognition script nodes, still sit on the older EvdaZoLogic base. They should move to the script-logic base the rest of the gameplay scripting now uses, so the cognition bar keeps working from scripts as before.

EvdaZoCognition_SetProjection derives from EvdaZoLogic. Its In method reaches the interface manager through the doubly qualified LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and logs "Failed to build cognition bar. Can't obtain the interface manager." when the cast gives null. I am moving the class to PosScriptLogic and shortening the lookup to LogicManager.InterfaceManager. The short form probably resolves through what the new base or the file's usings expose, so I need to check that it reaches the same manager and not some other member. The null check, warning text, NodePath, FriendlyName and In signature stay as they are, so graphs that already place this node should keep loading.

The sibling nodes need the same switch: SetRegression and the Synergy set, tag, toggle, remove, IsActive and IsDone nodes. Doing only one would leave the family split across two bases. Related code also changes: MelsaRixMenuBar now compares against Melnoro.Ui.Rue.CognitionMode instead of the Gameplay one. I should look for any other references to that enum before I finish. A test should check two things. First, the node still registers under "Interfaces/Cognition/Projection". Second, when no IRueInterfaceManager is present, In logs the warning and does not throw.